Both Update overloads, the one for a DataTable and the one for a DataSet, each carry their own copy of the logic that picks a command builder for the provider adapter: SQLite or SqlClient. The two copies must be kept in step by hand. The provider choice should be made in one place, so that a change or fix to it applies to both overloads at once, with no change in behaviour.

Today `Update(DataTable)` and `Update(DataSet)` both call `BuildRealAdapter`, then inline the same ternary. If the adapter is a `SQLiteDataAdapter` they build a `SQLiteCommandBuilder`, and otherwise they cast to `SqlDataAdapter` and build a `SqlCommandBuilder`. The command builder is created only so it derives the insert, update and delete commands from the select command. The variable itself is never read afterwards. The duplication is the whole problem. Changing one branch, such as adding a provider, means remembering the other.

I'll move the choice into a private static helper that takes the `DbDataAdapter` and returns a `DbCommandBuilder`. Because the return type is declared, the explicit `(DbCommandBuilder)` cast in the conditional is no longer needed. Each overload keeps its `using var cb` so disposal and the lifetime of the builder across `da.Update` stay the same, as does the `using (realCmd)` block.

Edge cases stay as they are. A non-SQLite adapter that isn't a `SqlDataAdapter` still throws `InvalidCastException`. A test should run both overloads against a SQLite table with inserts, edits and deletes and check the rows are written back.